When searching production order packaging by keyword, the returned total count is always the count of every record rather than of the matching ones. Paging controls therefore show the wrong number of pages for a filtered search. The total should reflect only the records matching the keyword.

Right now this method fetches every row from VIewglproductionorderpackaging with GetListObject(ConnectionData.Schema), ignoring keyword, and returns items.Count as the total next to the page that GetPage(keyword, Take, Skip) produces. The page is probably filtered, but the count never is, so any filtered search reports the unfiltered total. I'll keep the unfiltered call when keyword is null or empty. Otherwise I'll use the overload that takes a WHERE clause and parameters, with PackagingName like @keyword bound to "%" + keyword + "%". A parameter avoids putting user text into the SQL string.

Loading whole rows just to count them is wasteful, and a COUNT query would be better. I'm staying with the existing list call to keep the change small. I should still check that GetPage filters on the same column with the same pattern, or the page and the total could disagree. A test should show that a keyword matching a few PackagingName values returns that exact count, and an empty keyword returns the full count.